The options dialog (frmOptionen) opens, but none of its controls respond. Clicking the category move buttons does nothing. The currency add and remove buttons do nothing. Picking a standard currency or a language is not recorded. Pressing Enter in the currency and points text fields has no effect, and the two info links do not open a browser. The points-account buttons fail the same way. Every control on every tab should trigger its existing behaviour again, because the dialog is currently unusable for changing categories, currencies, language or points accounts.

The form's code-behind already holds complete procedures for every control. Examples are cmdKatAb_Click, cmbWaehrStdWaehr_SelectedIndexChanged, lstWaehrWaehr_SelectedIndexChanged, cmdWaehrHinzfg_Click, cmdWaehrEntf_Click, txtWaehrFaktor_TextChanged and its KeyPress, txtWaehrName_KeyPress, lnkKurse_LinkClicked, cmbSprache_SelectedIndexChanged, the cmdPunkte buttons, the two points text boxes and lnkPunkteInfo_LinkClicked. Their bodies look correct. The trouble is that each is declared as a plain Private Sub with no connection to an event, so the runtime never calls them. The same holds for frmOptionen_Load, cmdOK_Click, cmdAbbrechen_Click, cmdZurueck_Click, the lstKateg and lstUntKat click handlers and the radio buttons in the other partial file.

The fix is to attach each procedure to its control's event with a Handles clause: Handles cmdKatAb.Click, Handles txtWaehrFaktor.TextChanged, Handles lnkKurse.LinkClicked, and so on. For the load procedure the clause is Handles MyBase.Load. Handles is the idiomatic VB form. It keeps the wiring next to the procedure it affects and is checked at compile time. Calling AddHandler in the constructor or in Load would also work, but it would put the wiring in a separate place that is easy to get out of sync. It also cannot cover Load itself without touching the constructor.

Handles only compiles against fields declared WithEvents. So the designer partial has to declare those controls, including cmdKatAb, cmdKatAuf and cmdOK. It also needs the constructor that calls InitializeComponent, and the Dispose override that releases components. I still need to check that every control named in a Handles clause ends up with a WithEvents field. That covers lstWaehrWaehr, cmbWaehrStdWaehr, txtWaehrName, txtPunkteLink, lnkPunkteInfo and the rest. I also need to check that InitializeComponent does not already attach any of these with AddHandler, because then the handler would run twice per event.

Some procedures are also called directly, and that has to keep working. txtWaehrFaktor_KeyPress calls cmdWaehrHinzfg_Click, and txtPunkteLink_KeyPress calls cmdPunkteHinzufuegen_Click, each passing its KeyPressEventArgs as the EventArgs parameter. That still fits the signature. cmdZurueck_Click calls frmOptionen_Load to throw away unsaved edits, and Handles MyBase.Load does not stop that direct call.

Once the handlers are live, some of them will also fire while the form fills its own controls. SelectedIndexChanged on cmbWaehrStdWaehr writes TempStandardEinst.StWaehrung.Name. If Load fills that combo before the working copies are ready, the handler could overwrite the stored name with an intermediate value. The same risk applies to cmbSprache writing TempStandardEinst.Sprache, so the order of operations in Load needs a look. txtWaehrFaktor_TextChanged calls Kontr_TextBox_Zahl with txtWaehrFaktor.Text. If that helper writes the text back, TextChanged fires again. It probably settles because the second pass leaves the text unchanged, but I want to confirm that. lstKateg_SelectedIndexChanged already guards against index -1, which matters now that lstUntKat_Click clears it.

A test should open the form and check several things. Load runs and selects rdbEin. Each button or link raises its handler exactly once. Pressing Enter in txtWaehrFaktor adds a currency, and Enter in txtPunkteLink adds an account. Choosing a standard currency updates TempStandardEinst. Opening the dialog must leave the saved currency name and language unchanged unless the user changes them.